Several enums in ClsGlobal carry alias members that share values with real members: _Faraiand, _Jensiat and _Manategh. The names are misleading, and reverse lookups on those values can come back with the wrong name. Each value should have one clear name, and callers should use that name.

Right now _Faraiand has Investor, Hameyedani, Forghani and Cres, and all four are set equal to Bazneshastegi. _Jensiat repeats Mard and Zan as _Mard, _Zan and Man, and gives 0 two names, None and Blank. _Manategh has _1100_MantagheHa = 1100 and _1199_MantagheHa = 1199 as extra names for region codes. A caller passing _Faraiand.Investor really passes Bazneshastegi, which hides what the call means. Also, when one value has several names, Enum.ToString and GetName give no promise about which name comes back, so labels or logs can show the wrong one. I plan to delete the aliases rather than mark them obsolete, because keeping them keeps the confusion.

Every use has to move to the canonical name. The _calc_FogholadeShoghl calls in the Hokm forms should pass _Faraiand.Bazneshastegi. The region-range check in FrmInsertBazneshastegi should compare against _Tehran_Shahr_EdarehKol and _Tehran_Shahr_Bazneshastegi. I still need to confirm those two equal 1100 and 1199, because the exclusive bounds must stay the same. The comment there still names the old members and needs updating. _Jensiat.None, Blank and Man need a search across the project. A test should check that the region bounds and the _Faraiand value passed to the calculation do not change.